Some test identifiers and comments in the test suite carry opaque internal labels, such as "J9" and "rules-b-", that mean nothing to a reader. Rename them to describe what the test does, so the suite reads clearly and the names stay meaningful.

In the rules-and-logs tests, the roll test creates its strategy with the name "rules-b-roll" and the settlement test uses "rules-b-settle". The "b" segment carries no meaning a reader can recover. Elsewhere the strategies tests pass "J9"-style labels to ProgramFixture.Unique, and the user and reference-data class summaries list "(J2, J3)" and "(J4, J5, J6)". I want every name to say only what the test is about, so here these become "rules-roll" and "rules-settle". Nothing about the roll or settlement behaviour changes.

These strings are labels handed to StrategyOnOwnRoot. I still need to check that they are not expected anywhere else, for example a prefix compared against, and that they do not clash with names used by other tests. If StrategyOnOwnRoot makes them unique the way ProgramFixture.Unique does, a clash is probably not a concern. No new test is needed. The existing assertions should pass unchanged, which shows that renaming the labels is behaviour-neutral.